The wall data class in the Muri namespace refers to the seismic topographic and subsoil categories by bare name, `CategoriaTopografica` and `CategoriaSottosuolo`. Elsewhere the project now refers to NTC 2018 code types through the `NorNTC17gen18` qualifier. With bare names it is unclear which norm's categories a wall uses, and the names may no longer resolve cleanly. The wall's seismic settings should explicitly use the NTC 17 January 2018 categories in its fields, public properties and XML load/save. Files already saved must keep reading back to the same categories.

Today the class keeps two enum fields, `m_SSM1_CatTopo` and `m_SSM1_CatSott`. It exposes them through `SismaCategoriaTopografica` and `SismaCategoriaSottosuolo`, both typed with the bare enum names. On save, both values are written as integers via `CInt` and `XmlConvert.ToString`. On load, `XmlConvert.ToInt32` reads each value back and `CType` casts it to the enum without a range check. A comment beside the writer warns that changing the enum values changes the meaning of saved files.

Elsewhere in the project, code-table types such as `TabCap6p2pI` and `ColonnaMateriale` are now spelled out under `NorNTC17gen18`. That suggests the norm-specific types are grouped under that qualifier. Bare references like the ones here are then probably ambiguous or unresolved, and they certainly no longer say which norm they mean. I want this class to name the 2018 categories explicitly, in the same style as the rest of the project.

I could add a file-level import instead. That would leave most lines untouched, but it hides the norm at each use site and could collide if another norm module defines categories with the same names. Qualifying every occurrence is more verbose. It is unambiguous, though, and consistent with the other code. So I qualify the field declarations, the property types, the setter parameters and the two `CType` casts in the reader. I also update the writer's comment so it names the qualified enums, since those are the ones whose values now set the file format.

The real edge case is persistence. Files store bare integers, so the `NorNTC17gen18` enums need the same member order and values as the categories this class used before. Otherwise an old file would silently load a different category. I still need to check that. I am not changing the unchecked cast on load, so an out-of-range integer still produces an undefined enum value, exactly as now. Callers that assign to `SismaCategoriaTopografica` or `SismaCategoriaSottosuolo` using unqualified member names will probably need the same qualification. So will any code that compares against these properties, such as UI bindings or seismic calculations. I still need to search for those.

A test should pin down the round-trip. Set each category member, write the XML, read it back, and confirm the same member comes back. It should also load a file with known integer attributes, `SSM1_CatTopo` and `SSM1_CatSott`, and check that they map to the expected 2018 categories. That guards against a mismatch in enum numbering. Finally, the test should confirm that the two properties are typed as the `NorNTC17gen18` enums, so callers get the explicit norm.